The assessment sheet's page layout can only be produced through the form's own print preview or print flow. Other code in the project needs to render the same sheet directly, for example to test its layout or reuse it elsewhere, without going through a print dialog.

PrintDocument3_PrintPage handles PrintDocument3.PrintPage and draws the whole assessment sheet on one page, never setting HasMorePages. Because it is Private, nothing outside the form can call it with a PrintPageEventArgs of its own choosing, for instance one built on a Graphics from a bitmap. The only way to get that output today is to trigger the print preview or a real print.

The smallest step is to widen the handler to Friend. That exposes it within the assembly only, not to outside consumers, and keeps the Handles clause and the drawing logic as they are. I prefer this to pulling the drawing into a separate routine, since that would mean restructuring a long method. One caveat: each call runs both database queries again, as the summary comment says, so any caller needs a usable data connection. A test should pass in a Graphics and page bounds, then check that drawing finishes and that HasMorePages stays False. I still need to check which callers in the assembly will use it.